Insured settlement of a walk-in prescription fails. The priced prescription is never handed to the insured settlement as its huanJiaoDais. The user probably just sees a warning. The single prescription from walk-in pricing should reach the settlement so the insured charge can post.

Right now this block builds a List<MzPrescription> and calls AddRange on it with chuFangInfo. The comment says this only binds at runtime if chuFangInfo enumerates MzPrescription items. The walk-in pricing hands over one prescription, not a collection, so that call probably throws at runtime. The surrounding catch would then turn it into a warning. Even when the call succeeds, nothing in this block puts the list into param, so the insured settlement never receives the prescription it needs to post as huanJiaoDais.

I will add chuFangInfo as a single item and store the list in param under a named field key owned by BillFeeModule. Using a named key instead of a bare string literal keeps the producer and the consumer that reads huanJiaoDais in step. The settlement side still needs a look to confirm it reads that key and expects a List<MzPrescription>. The code after this, the SettCostList lookup with as, stays as it is.

A test should check that after this step param holds a one-element list containing the walk-in prescription, and that no warning comes from this step.